When a level is finished, the finish popup shows the total star progress as if the player had just earned three stars, even on a replay where they earned only one or two. The counter starts from the total minus three and steps up one per star animation, so it begins too low and the intermediate values are wrong. I want the counter to start from the real total the player had before this finish and count up only by the stars actually gained this time. That way the animation matches the real progress and never shows a number lower than the player's earlier total.

Right now the finished-level GUI sets m_TotalProgress to SpotIt.GetTotalStars() minus 3 whenever gainedStars is true, and the completion callbacks of the first two star animations write targetStars-2 and targetStars-1. The popup only learns a boolean, because OnFinishedLevel is called with starsGained > 0. The code quietly assumes that any gain equals the full three stars per level. If a replay improves a level by one star, the counter starts three below the real total and passes through values the player never had.

The cause is that the popup never receives the actual count. starsGained already exists in the method that detects m_CurrnetLevel.Stars == SpotIt.MAX_STARS_PER_LEVEL. I'll save it in a new m_LastStarsGained field on LevelScreen just before calling OnFinishedLevel. The nested GUI class already reaches the screen through Instance for m_LevelFinishedOffset, Frontend and m_SuccessSounds, so reading Instance.m_LastStarsGained fits what is there. I could change OnFinishedLevel to take an int, but its bool argument is passed into AnimateStars and the show logic, and the callers of that signature elsewhere probably need checking. Keeping the bool and adding the field changes less.

The starting text becomes targetStars minus the stored gain. In AnimateStars I compute startStars the same way and clamp the intermediate steps with Mathf.Max(targetStars-2, startStars) and Mathf.Max(targetStars-1, startStars). With a gain of one, the first two steps stay at the starting total and the last step reaches the target. With a gain of two, the first step holds and the second moves up. With a gain of three it behaves exactly as before. When nothing is gained, the gainedStars branches don't touch the text, and the initial subtraction uses 0, so that path stays the same. The final step that sets the full target is in code I'm not changing, so I should confirm it still writes targetStars.

The field is written only on the path where the level reaches max stars, which is also the only place the popup is triggered here. If OnFinishedLevel is reached from somewhere else, the value could be stale, which is worth a look. A test should finish a level with prior progress of two stars and check that the counter shows total-1, holds through the first two animations, and ends at the total. It should also cover a fresh three-star finish, where the count goes from total-3 up by one per star, and a zero-gain replay, where the text is untouched.